Item types and BRAVATRA folder types travel through the browser as plain integers. MediaItemType is an int, and IsBRAVATRAFolder returns an int. Because of that, every check against ContentItemType or BRAVATRAFolderType needs an explicit (int) cast. This happens in the content thumbnail views, the recorder and video thumbnails, and the option list. The casts clutter every switch and if-chain and make new comparisons easy to get wrong. These names should compare directly against the integer values, with no cast at each use. Behaviour must stay exactly the same: same icons, same create paths, same handling of unknown types.

Today the thumbnail views read item.MediaItemType into an int and branch on it. Folders, up-folders, music, PVR recordings and the video variants each go to their own create method or UpdateItem case. Every case label and comparison is written as (int)ContentItemType.something. The same pattern appears for folder classification. IsBRAVATRAFolder gives back an int, and it is tested against (int)BRAVATRAFolderType.NoPassword, Password and Default. Those three pick bravatra_mc_folder.png, bravatra_locked_mc_folder.png and bravatra_mc_folder_showcase.png. The option-list code likewise casts eItemPhoto before deciding on deleteFlag.

The friction comes from a mismatch. The data model treats these values as integers end to end, but the names are declared as enums. C# will not implicitly convert an enum to int, so every use site has to cast.

One way out is to push the enum type down into the model, making MediaItemType a ContentItemType and having IsBRAVATRAFolder return the folder enum. I don't like that here. The integer values probably originate outside the browser layer, and the code relies on holding values that are not named members. The recorder thumbnail explicitly lets an unknown MediaItemType fall through to default and leave the view unchanged. Retyping the property would ripple through every producer and consumer, which is a much larger change than the problem warrants.

So I plan to keep the int plumbing and instead make ContentItemType and BRAVATRAFolderType expose their members as integer constants. Constants are required, not just int-typed static fields. A switch over an int needs compile-time constant case labels. With constants, case ContentItemType.eItemFolder keeps compiling, and the if-comparisons become plain int equality.

The numeric value of every member must stay identical, or folders would silently route to the wrong branch. The grouped case labels for eItem360Video, eItemUHDVideo and eItemVideo must stay distinct, which the compiler will still enforce. The "not found" and default paths must keep behaving as they do.

The cast removals span all of these files together, since none compile until the type definitions change. Changing those definitions also means sweeping the project for code that still treats these names as enums. That would be variables or parameters typed as ContentItemType or BRAVATRAFolderType, Enum.ToString or Enum.IsDefined calls, and logging that prints member names. Each of those probably breaks or changes meaning and needs a look.

A test should pin the routing for each item type. Folder goes to createFolder, up-folder to createUpFolder, music to createMusic, PVR to createRecord, and each video variant to createVideo. It should also check that the three BRAVATRA folder types produce their respective icon paths. An unrecognised type should still hit the default branch without touching the view. Photos that are not recordings should still get deleteFlag, and recordings should not.